GetBuddiRegionCode opens the Software\Bentley key under the current user's registry hive and never closes it. Each call leaks an open registry handle. The function should release the key once it has read the value, and it should still return "0" unless the stored BuddiRegionCode is "102".

Right now GetBuddiRegionCode calls Registry.CurrentUser.OpenSubKey("Software\\Bentley") and keeps the returned RegistryKey in a local. It checks that the key and the BuddiRegionCode value are both non-null, reads the value with ToString, and keeps it only when it equals "102". The key is never disposed, so its native handle stays open until finalization. That adds up if the method is called often.

The smallest fix is to wrap the OpenSubKey result in a using block and leave the lookup logic inside it. A try/finally with an explicit Close would also work, but it is noisier and gains nothing. A using statement accepts a null resource, so when the key is missing nothing throws. The existing null checks on root and on GetValue still cover both the missing key and the missing value. The return value stays the same, so callers need no changes. A test should pin three cases: a missing key returns "0", a missing value returns "0", and "102" is returned as-is.